A negative end argument in the read-only collection wrappers resolves one item too far. With five items, an end of -1 becomes 5, so the last item is still included. That does not match the usual Python-style slice meaning, where -1 excludes the last item. Negative end should count back from the list length, consistently across every collection wrapper.

Right now, when the caller passes an end, the code adds list.Count + 1 to a negative end. The comments spell out the result: with five items, -1 becomes 5 and -3 becomes 3. When no end is given (hasEnd == 0), end is set to list.Count, and any end above list.Count is clamped back to it so the indexer never throws. The extra +1 is the bug. It makes -1 mean "the whole list" when it should mean "stop before the last item." The fix is to add only list.Count, so -1 maps to Count-1.

I'm keeping the existing clamp and the hasEnd default, and changing only the offset. I'm also dropping the comments that describe the old mapping, since they would now be wrong. The same pattern repeats across many generic list and read-only list wrappers, so each one needs the identical edit to stay consistent.

Edge case: a very negative end can still end up below zero. Most wrappers don't clamp that, so the later start < end check has to handle it. Tests should cover five items with end -1 (which must exclude the last item), end -3 resolving to 2, and an omitted end covering the whole list.